The export menu items and toolbar buttons do nothing. "Export to JPG", "Export to XPS", the matching toolbar buttons and even "Exit" have empty click handlers, so clicking them has no effect. Users want to export every page of their notebook: as JPEG images into a folder they choose, which should default to an "output" folder under the data root, or as a single XPS document they name, with one page per notebook page. Exit should close the application. Without this, there is no way to get work out of the program as images or a document.

The window's click handlers for the export menu items and buttons are empty stubs, and so is the one for exiting. This class already has an export routine that writes one JPEG per page into a given folder, ExportToJpegAll, and also the mail export for the current page. What is missing is the user-facing step: picking a destination and calling into that logic. XPS export has no backing code at all.

For JPEG I add a small method that opens FolderBrowserDialogEx. It starts at an "output" folder under PowerInkConfig.DataRootPath and creates that folder first so the dialog can show it. On OK it calls ExportToJpegAll. For XPS I use a SaveFileDialog filtered to *.xps and call SaveCurPage so the page being edited is current. Then I build a FixedDocument with one FixedPage per PageHolder, parsing each page's XamlCanvas back into a PowerInkCanvas through effectErrorPrevent, the same guard used elsewhere. I build a fresh canvas from XAML rather than reusing the live one, because a visual cannot sit under two parents. Pages with empty XAML, or XAML that does not parse to a PowerInkCanvas, are skipped. A canvas with NaN width or height falls back to PowerInkWindow.SWidth() and SHeight(). An existing target file is deleted first, and the XpsDocument is disposed through using so the package is flushed.

In the other file, the buttons just forward to the menu handlers, and exit closes the main window. A test should check that the XPS page count equals the number of non-empty pages and that unsaved edits on the current page appear. It should also check that cancelling either dialog writes nothing, and that overwriting an existing .xps works. Thread affinity of the parsed canvases during writing probably deserves a look.